The parts dialog's tab strip breaks in two ways. When a tab's icon is missing, the fallback lookup builds the parent key wrongly and can throw or pick the wrong icon. When the duct tab's caption cannot be found for the selected language, no page is added for it, but the next step still tags a page by position, which either throws or attaches the wrong tree node to another tab. Tabs should load reliably, each tagged with its own node.

In the icon fallback, str1 is the key prefix and str2 is the full key built from it. The current code finds the last '.' in str2, starting two characters before str2's end, then cuts that length out of str1. Because the index comes from the longer string, it can point past the end of str1, so Substring throws, or it lands in the wrong place and yields a bad parent key. The intent is to drop the prefix's last segment: start the search two characters before the end of str1, which skips its own trailing '.', and cut from str1 with that index. Both now use str1. This assumes str1 ends with '.' and holds at least one earlier '.'. I have not confirmed that for every root, so it still needs a look.

For the tags, the TabDuct branch adds a page only if both the ValueLists lookup and the "Canvas" entry are non-null. The other branch always adds one. Yet TabPages[num1].Tag is set every time, so a skipped duct tab leaves num1 ahead of the page count. Rather than track a separate page index, I tag the last page only when pages exist and its Tag is still null. A freshly added page gets its root, and a skipped root tags nothing, because the previous page is already tagged. num1 still increments and is still passed as the image index to TabPages.Add, so that pairing stays as it is. Tests should cover a root whose small icon is missing, so the parent-key fallback runs, and a language with no "Canvas" text. In the second case no exception should occur, and every page's Tag should match the root that created it.